Player stat updates and reads across the game pass bare numbers as the stat identifier: 0 for deaths, 1 for lady frogs saved, 3 for kills, 4 for flies, 8 for powerups. Nobody can tell which stat a call touches without looking up the numbering, and a wrong number silently corrupts scores. Every stat should be referred to by a readable name.

Right now ZBattleState calls ZGameStateManager.m_InstanceRef.IncrementStats with literal ids: 4 and 8 when a powerup fly is eaten, and 1 when a LadyFrog(Clone) is captured. The player behaviour increments stat 0 on death, the death volume increments 3, and the scoring display reads stat 3 through GetStat to get the round rank. The death volume's comment even says it is adding a "player death" while using 3, which the display treats as kills. That mix-up is exactly what bare ids invite. I'll use a ZPlayerGameStats enum with DEATHS, LADY_FROGS, KILLS, FLIES and POWERUP, cast to uint at each call, because IncrementStats and GetStat take uint. A set of int constants would also work, but an enum groups the stats under one type.

The enum values must equal the old numbers (DEATHS 0, LADY_FROGS 1, KILLS 3, FLIES 4, POWERUP 8) or stored stats shift. I'll fix the misleading death-volume comment while I'm in that file. Any other caller still using literals, and whatever sizes the stats array, probably needs a look too. A test should check that each enum member casts to its old number and that one fly pickup still bumps both FLIES and POWERUP.